The headless driver's command script has no way to set the simulation frame rate. Scripts that need a different timestep cannot get one. Add a script command that sets frames per second. Also, the driver should always start in MainScene and accept only the data directory option on the command line.

Right now Main walks every argument. It treats "--data" plus the value after it as the data path, and treats any other argument as the scene to load, falling back to "MainScene". The script loop reads commands from stdin, such as "frames" and "wait". Nothing in it lets a script change Engine.frameLength. Since "wait" converts seconds to frames by dividing by Time.deltaTime, the timestep matters to scripts, and they should be able to set it. I'll add an "fps" command that sets Engine.frameLength to 1f / float.Parse(w[1]).

At the same time I'll drop scene selection from the command line and always load "MainScene". That leaves only "--data", which I can find with Array.IndexOf. I still fall back to "data" when the flag is missing or is the last argument. A value of zero or a malformed value for "fps" isn't guarded against, much like "frames". Callers that pass a scene name need a look. Tests should check that "fps 30" followed by "wait 1" advances about 30 frames, and that "--data dir" still sets the path.